The not-enough-currency popup's shop button should open the shop already scrolled to the section selling the missing currency: chips when the player is short on coins, the premium currency otherwise. Today it does this with product type names that no longer match the current ProductType values. The file also carries a tournament namespace import it no longer uses, which should go.

When the shop is supported, the button handler switches the lobby to the shop page. It then calls ShopService.Instance.SetShopListFocusTo, passing ProductType.COINS for CurrencyType.Coins and ProductType.GEMS for anything else. Elsewhere the product types are now spoken of as CHIPS and PREMIUM_CURRENCY, for example in the fish bowl reward code. So I map Coins to ProductType.CHIPS and every other currency to ProductType.PREMIUM_CURRENCY. That matches how the shop view focuses its lists.

The Coins test against CurrencyType stays as it is. Coins is an alias of COIN, as CHIPS is, so a request in chips still lands on the chips list. SHELL and DIAMOND go to premium. REAL_MONEY never really reaches this popup, and if it did it would also fall into the premium branch. The EatMe.Rooms.Tournament using is unused here, so I drop it. A test should check that a Coins shortage focuses CHIPS, that a SHELL shortage focuses PREMIUM_CURRENCY, and that the popup hides whether or not the shop is supported.